The web controllers refer to NHibernateHelper (and a per-lane helper, NHibernateHelperLane) through the Admin.Models namespace of the common library, which is usually the only library namespace they import. They cannot resolve these helpers, so they do not build. They need working sessions on both the server database and individual lane databases.

Today NHibernateHelper sits in the Helper namespace next to Config and LaneDbConfig. It lazily builds one session factory under a lock from Config.ConString and every Fluent map in the assembly, then opens sessions from it. The controllers call it as if it lived in Admin.Models, and most of them import no other library namespace, so the name does not resolve. I could add a Helper import to every controller, but that touches many files and relies on each one getting it right. Moving the class into Admin.Models, unchanged, fixes every caller at once. The new file imports Helper itself so it can still read Config.ConString.

Once those controllers also pull in NHibernate next to Microsoft.AspNetCore.Http, ISession becomes ambiguous. Each of them therefore needs an alias to NHibernate.ISession, and a few need a CommonLibrary alias with their stale imports dropped. These controllers also call NHibernateHelperLane, so that helper belongs in the same file. The lane queries are plain SQL, so its factory needs no maps. It should be cached per connection string, built from LaneDbConfig.LaneDbConString with the server, database and pooling replaced. If LaneDbConString is null, treat it as empty rather than throwing. Tests should pin down that the lane connection string carries the given server and database, and that the same string reuses one factory.